Every install currently reports the same analytics user id, the hard-coded "test_analytics", so Firebase lumps all players together as a single user and per-player analytics are useless. Each install should get its own id on first start and keep it across later starts. A failed or cancelled Firebase dependency check should also be logged cleanly and leave analytics off, rather than throwing inside the continuation.

Right now `init()` starts `CheckAndFixDependenciesAsync` and reads `task.Result` in the continuation without checking the task's state. The setup code later calls `FirebaseAnalytics.SetUserId("test_analytics")`, which gives every device the same id. I want a GUID that is generated once and stored in PlayerPrefs under "analyticsUserId". `GetString` with a fresh GUID as the default, followed by `SetString`, handles first start and later starts in one path. The read has to happen in `init()` itself, on the main thread, because the continuation may run on another thread and PlayerPrefs needs the main thread. That is why I keep the value in a `userId` field and don't read PlayerPrefs inside the analytics setup. Deriving the id from the device would also be an option, but a stored random id is enough to tell one install from another.

In the continuation, a task that is faulted or cancelled has no usable `Result`. I log `task.Exception` and return, so analytics stay off. Tests should pin down three things. The id that reaches Firebase equals the stored PlayerPrefs value. A restart with the same data keeps that id. A separate install with its own data folder gets a different id. The existing tutorial-event test that expects "test_analytics" has to compare against the stored value instead.